When the request that receives the Payam Gostar invoices fails, the dialog never clears its busy state and the user gets no explanation. Failures should show a warning with the error message, and the busy indicator should always be cleared afterwards so the dialog stays usable.

Right now the method awaits client.PostAsync(request), then shows the success dialog ("عملیات با موفقیت انجام شد") and sets IsBusy back to false. There is no try/catch around the call. If PostAsync throws, the success dialog is skipped, and so is resetting IsBusy. The exception leaves the async method, so the UI is probably stuck in its busy state and the user gets no explanation.

I'll wrap the call and the success message in a try block. A catch shows the exception's Message through dialogService.ShowMessageDialog with the title "هشدار", and IsBusy = false moves into a finally. I could reset IsBusy in both branches, but finally also covers the case where the success dialog itself throws. The response is still not inspected, so a returned error is still treated as success; that stays as it is. A test should pin down three things: a throwing client produces the warning with the exception text, no success dialog is shown, and IsBusy ends false on both paths.